Several wrapper classes each carry their own copy of the same logic. One piece looks up a record by ObjectID and picks the version valid on a date, falling back to today when the date is empty. Another groups a table's records by ObjectID in file order and keeps the version valid on a date, sometimes with a filter such as designation type or company. These copies drift and are tedious to keep in step. The data store should offer this lookup and grouping once, with unchanged behaviour, so every wrapper uses the same rules.

Today the value-type, accident-insurance-fund and designation wrappers each scan DataStore.Current.GetRecords, collect the records whose ObjectID matches, and return the only match directly. Otherwise they call DataStore.SelectVersion with the given date, or with today when it is null or empty. Their list methods build a dictionary keyed by ObjectID plus an order list, then keep the SelectVersion result per object and drop nulls. The company-assignment wrapper groups the same way, with a List of lists instead of an order list. The cause is simply that the data store never offered grouping, so each caller rebuilt it.

I'm adding three instance methods to the data store class. GetVersionsByObjectID groups records in file order, with an optional filter applied before grouping and a missing ObjectID treated as empty. SelectVersions takes the valid version per group and drops null results. FindVersion reproduces the single-record shortcut and the "empty means today" default. The filter is a delegate rather than extra parameters, because the callers filter on quite different things: IsOfType in one, type plus company in another. Putting the today-default inside FindVersion keeps it in one place. SelectVersions deliberately has no such default, because the list callers already pass an explicit date.

One edge case needs care. In FindVersion the filter must apply before the Count == 1 check, otherwise a designation of another type could win the shortcut. The callers then use these methods; the company-assignment wrapper still sorts by ValidFrom afterwards. Tests should pin file order across groups, the filter being applied before grouping, the single-match shortcut ignoring the date, and the empty-date fallback to today.